When one player leaves an online match through the pause menu's Main button, the other player is not told right away and apparently only finds out after about 30 seconds. The leaving player should get the match's own leave question, and the opponent should be told at once.

Today PhoenixManager.IsInMultiplayerMode always returns false. So the pause flow probably treats a match like a solo game: Main goes down the single-player exit, and the opponent only learns of it from a timeout. I fix the predicate itself so it is true for Multiplayer_Local and Multiplayer_Online. That is better than special-casing the Main button, because every caller then sees the real mode. Other callers still need a look, since they have never seen true before. One is the pause dialog's rewards button, which should now be hidden in a match. Another is DialogRewind.Update, which reads m_phoenixManager. That is set up only outside a match, so it needs a null guard.

The two-player test currently has player 2 quit from its waiting dialog. I switch it to player 1 tapping Main and then Quit on "Leave the match and go back to the main menu?". The test should then require player 2 to show DialogWaitingMult with the room-ID message within a short bound, probably ten seconds.